The parameter wrapper classes throw WinException with bare negative literals such as -1100 and -1104. A reader of these checks cannot tell what went wrong without looking the numbers up, and the same meanings are spread across many classes. Each throw should say what it reports, too large a value array or an index out of range, while callers still receive the same error codes.

This class wraps a buffer of 32-bit values and has four guards. The static creator rejects a values array longer than newSize with -1100. The array setter compares values.Length with size/4, and that comparison also throws -1100. getElement and setElement throw -1104 when element is below 0 or at least size/4. The sibling classes repeat the same literals: P_HANDLE, P_CHAR, which also uses -1103, P_Byte and the GUID parser, which also uses -1101. I want each throw to name its meaning through WinException.ERR_ParamSize and WinException.ERR_IndexOutOfRange. I am not adding a separate exception type per case, because callers probably branch on the numeric code, and only names keep those codes the same.

The conditions stay exactly as they are: the size/4 bound, the null check on values in the creator, and the missing checkNullPointer in these accessors. Only the argument to each throw changes. The constants have to exist in WinException with exactly -1100 and -1104, and the other classes need ERR_ParamValue and ERR_NullPointer as -1101 and -1103. I still need to check WinException to confirm the values. A test should pin the codes: an element equal to size/4 or a negative element gives -1104, and an array longer than the capacity gives -1100.